When the logging controller settings dialog opens with the Level trigger event saved, the trigger level field shows 0 instead of the stored value. The dialog should show the saved trigger level, so users do not lose or have to re-enter it every time they open it.

During initialisation the dialog fills its controls from loggingControllerView. Setting the trigger event combo to the Level event rebuilds the trigger level stepper with a value of 0, and that 0 is pushed back into the view. The existing comment already says values read at the top have to be restored later. But the later restore reads loggingControllerView.TriggerLevel again, after it has already been overwritten, so it just restores 0.

The simplest fix is to read TriggerLevel into a local before any combo box is touched, then assign that local to triggerLevelStepperModel.Value. I'd rather do this than suppress the selection-changed handler, which is riskier. PreTriggerPercentage is restored the same way, so it is probably worth checking whether the stepper rebuild overwrites it too. A test should open the dialog with the Level event and a non-zero level, then check that both the stepper and the view keep that level.